The serial request methods (balance, inquiry by bill number or reference number, and transaction, in both their plain and event forms) misbehave after trouble. When sending to the POS fails after the port opened, the port stays open, so the next request can find it busy. Each request also adds another handler for incoming data, so responses may be handled more than once as requests pile up. Separately, the timeout/error result fills SwitchTime as "HH:mm:ss" instead of the six-digit form used elsewhere. Requests should recover cleanly after a failed send, each response should be handled once, and the time format should be consistent.

Every request method follows the same shape today. It calls OpenPort with the trimmed port name and, if that returns 0, calls SendMsgtoPos with the right transaction code and fields. Whatever RetCode results is then used, and the Curr_* fields are stored even on failure so that timeout or error packets can echo them back. If OpenPort succeeds but SendMsgtoPos returns nonzero, nothing closes comport. The port is left open with no request in flight, and the next OpenPort call probably fails or behaves oddly because the port is already held.

The fix belongs in the callers, not inside SendMsgtoPos. On success the port has to stay open, because the response arrives later through the DataReceived handler. Only the caller knows it opened the port and the send failed. So in each method I fold the send into the condition: the send runs only when the open returned 0, and comport.Close() runs only when the send's return code is nonzero. If OpenPort itself fails, the short-circuit skips both the send and the close, which is right because there is nothing of ours to close. RetCode still carries the send's failure code out to the caller, and the Curr_* assignments after it are untouched, so error packets still repeat the request values. The same edit goes into all eight call sites: balance, bill-number inquiry, reference-number inquiry and SendTrans, each in both forms. I'll put a short comment on the first one.

The second problem is inside SendMsgtoPos. Each call does `comport.DataReceived += new SerialDataReceivedEventHandler(port_DataReceived)` and nothing ever unsubscribes. After several requests on the same comport object, port_DataReceived is subscribed several times and would run once per subscription for each chunk of incoming data. That can mean parsing a response repeatedly or raising duplicate results. I could move the subscription to wherever comport is created, but I'm not certain OpenPort reuses one object and never builds a new one. Removing port_DataReceived just before adding it is local and works either way. Delegate removal matches on target and method, so the earlier handler is found even though a new delegate instance was created for it. Removal when nothing is subscribed does nothing.

The third issue is in the event-style transaction's fallback result near the end of the file. It fills SwitchDate with Utility.GetPersianPcDate() and SwitchTime with DateTime.Now formatted "HH:mm:ss". Elsewhere, times travel as six digits ("000000" in the requests, TransTime passed straight into the message), so SwitchTime should be "HHmmss" to match what callers parse from real responses.

For edge cases: closing a port that the failed send may already have closed should be harmless for a serial port, but that is probably worth confirming against how SendMsgtoPos handles write exceptions. Related work elsewhere in the project, such as closing the TCP connection when a LAN connect is cancelled or faulted, trimming receive buffers to the bytes actually read, and the null-safe stream close, follows the same idea of releasing resources on failure. None of it requires further edits in this file.

Tests should pin down three things. After a send that fails on an opened port, a second request must be able to open the same port. After several consecutive sends, one burst of incoming data must invoke port_DataReceived exactly once. And the timeout/error event produced by the event-based transaction must carry a six-digit SwitchTime with no colons.